When the program shows a message box during start-up, the test harness does not notice. It waits out the full timeout and reports only "the main window did not open", with the box still open. The start should fail at once, name the box's text, and leave no box behind.

Today the start loop polls until Globals.frmMain exists, has a handle and is visible. Each pass checks the 60-second deadline and sleeps 50 ms. A modal box raised during start-up keeps the main window from appearing, so the loop times out with a generic message that hides the real cause. The box also stays open on the UI thread and can block later tests. On each pass I will look through Application.OpenForms for a visible modal form. If one is there, I take its Text, close it on its own thread with box.Invoke, and fail with that text. Closing it before failing keeps the UI thread free.

Stop also needs care. It now exits as soon as the UI thread is alive, even when no main window ever came up. After a failed start, asking Application.Exit and then waiting for exit probably hangs or misbehaves, so I will also return early when Main is null. Main probably refers to the main window, but I still need to confirm that. With this in place, the start-screen test can call Stop and then Start instead of Reset. Its existing assertion, that exactly one visible form is open, checks that the start left no box open.